When a cavity is copied, its envelope data is drawn as a new envelope sketch named after the new cavity feature. Show/Hide Envelope does not seem to pick up these sketches: unticking the footprint or assembly envelope does not hide them, while the footprint envelopes still hide as expected. Every envelope that belongs to a cavity should answer to Show/Hide Envelope, and probably to the envelope lookup used when editing a cavity. Otherwise users are left with envelope sketches they cannot toggle from the tool.

The envelope sketch from CreateEnvelope is only a named sketch ("cavity feature name-Envelope"). It probably carries no VestMDTools attribute that ties it back to its cavity. The footprint envelope in the current test does have one: Sketch9 has an "EIDcv-0" attribute whose REFFEATUREID points at the cavity. That is probably how Show/Hide Envelope and EditCavity's GetEnvelopeSketch find envelopes, so a sketch without a reference is invisible to them. I could match sketches by their "-Envelope" name suffix, but names can be changed by users, and every other lookup in these commands is done by attribute. So I will give the envelope sketch an attribute named "ENVELOPESKETCHID-" plus the sketch name, with REFFEATUREID set to the cavity's ID, and describe that reference in the class summary.

I still need to check that the Show/Hide Envelope code treats ENVELOPESKETCHID attributes as assembly envelopes and honours chkAssemblyEnvelope. GetEnvelopeSketch also needs to find the sketch by that prefix. The attribute is created before the optional BlankSketch, so it is there even when the envelope starts hidden.

The test should exercise the real path. The part gets envelope data through param.Free9 with a single line "L;-10;-10;10;-10". Then Cut-Revolve0 is copied under component ID V2, which should draw "V2-CV-Envelope". Show/Hide Envelope then runs with both boxes unticked. The test asserts that both Sketch9 and V2-CV-Envelope come out with hidden=1. Matching the name followed by a tab keeps the check from catching a similarly prefixed feature.